The device-property classes are named after old internal codenames instead of the products customers know. The CTH beamforming array's class is CCTHBeamForm2DeviceProps, and its microphone and speaker-output children follow the same pattern. The sibling 360, BMA 2 and Dialog 20 classes have the same problem. The shared interface is spelled IPLinkDeviceProps, while related types such as PlinkDeviceInfo use "Plink". Please rename these to product-based names: CBMACTHDeviceProps, CBMA360DeviceProps, CBMA2DeviceProps, CD20DeviceProps and IPlinkDeviceProps. Behaviour, packet handling and XML output must not change.

Right now CCTHBeamForm2DeviceProps implements IRRoomRObj, INotifyPropertyChanged and IPLinkDeviceProps. Among other things it owns an SCTHBeamForm2DeviceProps struct for its scalar fields, a CCTHBeamFormingMicrophone, a CLocationID, and a fixed two-slot CCTHSpeakerOutput array. It serialises to the 1180 packet type and to XML. The type names appear all over the class. They are in constructor and destructor signatures, the child field declarations, and the public CTHBeamFormingMicrophone and CTHSpeakerOutput properties. They are in GetCTHSpeakerOutput and SetCTHSpeakerOutput, and in the `new` calls in SetDefaultValues and SetValues. They appear in the type checks and casts in Equals and in the location-based set and property-dispatch methods. They also appear in the foreach in SetLocationNodes and in the explicit IPLinkDeviceProps.FWPLinkOrder implementation. Nothing is broken. The problem is that the names describe a codename lineage instead of the product, and "PLink" is cased differently here than in PlinkDeviceInfo.

I am doing a type-level rename only. The class becomes CBMACTHDeviceProps, the children become CBMACTHMicrophone and CBMACTHSpeakerOutput, and the interface becomes IPlinkDeviceProps. I am deliberately keeping member names as they are. That covers the CTHBeamFormingMicrophone and CTHSpeakerOutput properties, GetCTHSpeakerOutput, CTHSpeakerOutputEquals, the private fields and the SCTHBeamForm2DeviceProps struct. Property names probably feed PropertyChanged notifications, location-based property dispatch and XML element or attribute names. Renaming them would risk changing observable output and breaking bindings, for little benefit. The same reasoning covers the other classes: CBMA360DeviceProps keeps _CT2DeviceProps and _CT2SpeakerOutput, and CBMA2DeviceProps keeps BeamFormingMicrophone.

One thing still needs checking. ToXml and FromXml might derive an element name from the class name, for example through GetType().Name or nameof. If they do, the rename would silently change the XML, and I would need to pin the old literal. The same check applies to any factory that maps type 1180 to a class by name, and to reflection-based lookups.

Every reference has to move together, or the build breaks. That includes the `is` checks and casts in Equals and in the two property-dispatch switches. If any of those checks kept the old name, it would refer to a type that no longer exists and the build would break, so I want all of them covered in one pass. The extended constructor defaults productID to PlinkDeviceInfo.PlinkProductID.CTHBeamformingMic, and that default stays as it is. The explicit interface member must be renamed along with the interface, or the class no longer implements it. Outside this file, several things also have to move. The interface declaration and the child classes need renaming. The other implementers of the interface, including the 360, BMA 2 and D20 device-props classes and probably more, need updating. So do all call sites, factories and designer or UI code that construct or cast these types.

The edge-case behaviour should stay exactly as it is now. GetCTHSpeakerOutput returns null outside 0..1. SetCTHSpeakerOutput returns false for those indexes. The CTHSpeakerOutput setter copies into a fresh two-slot array. SetDefaultValues recreates null slots. I am changing none of this logic, only the element type names.

Tests should cover several points. A default CBMACTHDeviceProps should round-trip through its byte-array constructor and through ToXml and FromXml to an equal object. The XML text should be byte-for-byte what the old class produced. The copy constructor should produce deep copies: no shared microphone or speaker-output instances, and Equals should be true. Equals against a different device-props type should return false. Setting values by exact location should still accept a CBMACTHDeviceProps. Code that uses the object through IPlinkDeviceProps.FWPLinkOrder should still read and write the same value.